The race-over HUD fades its headline, shadow and unlock-status materials with code that is very hard to follow. Each alpha change sits inside a chain of single-letter temporaries, writes the colour back to the material before changing it, and relies on chained assignments. The comment after the fade-in also misstates which materials end at exactly 1. I want this code, and the matching fade code in the other HUD managers, made plain and readable, with comments that are accurate. The fade timing, the order of writes and the final alpha values must stay exactly as they are.

Each alpha update on the race-over HUD follows one pattern. It copies a material's colour into `tempColor`, writes that unchanged colour straight back to the material, assigns the alpha through a chain such as `r = tempColor.a = r`, and then writes the colour back again. A single-letter float carries the value from one block to the next. The first block starts it from a literal, from the stepped value of `fadingFrontMaterial1`, or from its freshly written alpha. This happens for eight materials: the three headline front/shadow pairs and the two unlock-status materials. It happens in the initial reset, in both loops and their snap blocks, and in `OnApplicationQuit`. The first write-back does nothing, because `Color` is a struct and the material gets the same value it already had. The chained locals only pass along a constant or the headline front's alpha.

That indirection already misled someone. The comment after the fade-in loop says the headline front keeps its overshoot. Following the chain from `t = 1` through `x`, `y`, `p`, `r` and `i` shows that `fadingFrontMaterial1` is set to 1 like the others. So all eight materials end at exactly 1, and the comment has to say that. The ranking HUD's comment, which says only its front is set to 1 and its shadow keeps the overshoot, is correct for that file, so I leave it alone.

I considered folding the eight blocks into a helper that sets a material's alpha, or looping over an array of the materials. The repetition clearly invites it. I am not doing that here. I want a change that can be checked line by line for equal behaviour. Each block becomes read colour, set alpha, write colour, and the material order stays the same. That way the number and order of writes to each material match the old code, minus only the redundant first write. A helper can follow later once the plain form is agreed.

Inside the loops, ordering is the subtle point. The old code wrote the stepped alpha to `fadingFrontMaterial1` first, then read `fadingFrontMaterial1.color.a` back for the first follower, and passed that value down the chain. The new code reads `fadingFrontMaterial1.color.a` for each follower after the front has been written, so every follower gets the same stepped value in the same frame. The `while` conditions still test `fadingFrontMaterial1.color.a` against 1 and 0. The overshoot above 1 on fade-in and below 0 on fade-out is still corrected by the blocks after the loops. These are shared material assets, so the values persist between runs. That is why the reset in `OnApplicationQuit` must keep zeroing all eight materials.

The same cleanup belongs in the ranking, countdown and controls managers. Their fades use the same throwaway-local style, sometimes with declared but unused `Color` and `float` variables. I want those to become one named colour per step as well. I also want the reads and writes to `guiTexture.color` and the materials to stay unchanged. The countdown's `Countdown` branches on a copy of `step` and can test `step` directly.

A test should check that after the reset every one of the eight materials has alpha 0 and unchanged RGB. After fade-in completes, all eight, `fadingFrontMaterial1` included, should sit at exactly 1. After fade-out, all eight should be at exactly 0. `OnApplicationQuit` should leave them all at 0. While a fade is in progress, every follower's alpha should equal `fadingFrontMaterial1.color.a` at each yield.